Collapsible blocks sometimes fail to register their initial collapsed state. When one block's client ID is a substring of another that is already stored in the semicolon-separated list, such as "Block1" versus "Block10", the new ID is wrongly treated as present and is skipped. IDs should be matched as whole entries. Separately, the request-stream writer used when posting data should always be disposed, even when a write fails.

The collapsed-state bookkeeping keeps client IDs in a string, each followed by ";", both in arrDataStorage[2] and in the __InitiallyCollapsed hidden field. Both places test membership with a plain IndexOf(strId), so any stored ID that contains strId as a substring counts as a hit. For example, "ctl_Block10;" hides "ctl_Block1", and that block is never added. I want whole-token matching. Prefixing the stored value with ";" and searching for ";" + strId + ";" gives every entry a delimiter on both sides, so only exact entries match. It also works on an empty list, because the search just finds nothing. Splitting into an array would work too, but it adds allocation and more code for the same result. IDs containing ";" would still break this, but client IDs probably never contain one. A test should store "X10;", check that "X1" still gets appended, and check that a repeated "X1" is not appended twice.

In the HTTP post path, the StreamWriter is closed only if Write succeeds. If Write throws, Close is skipped and the writer and request stream stay open. Wrapping the writer in a using block disposes it on every path and keeps the existing catch behaviour unchanged.